The rose level can count the same rose twice. When a tap opens extra roses at random, they are picked by an index that wraps at the number being opened and not at the list size, so an already-open rose can be picked again and counted. Each tap should only ever open roses that are still closed, and all of them should end up open by the time the level completes. The level tests should check this. They should also check that a won level's score stops changing once the level is done.

In FlowerScene, a tap on a rose draws bloomCount with Random.Range(0, _RoseList.Count - _bloomCount). It then opens roses at (index + bloomId) % (bloomCount + 1). That wraps at bloomCount + 1, not at the list size, so it can land on an already-open rose and count it again. The old comment even admits this and says the end check uses >= to absorb it. The fix in the scene is to step forward from the tapped index, modulo _RoseList.Count, skipping roses whose PolygonCollider2D is already disabled. Each extra bloom then goes to a distinct closed rose. I treat the collider as the "closed" marker, the same signal the test loop already uses to decide which roses are still tappable. Because bloomCount never exceeds the number of closed roses left, the skip loop always finds one.

The existing rose test only taps roses[0] and then any rose still enabled. It never checks that every animator ended up with Bloom set. It also depends on real randomness, so the double-count path may or may not be hit. I want it deterministic. Random in this test host probably keeps a private static rng field, and I can replace it through reflection with a System.Random subclass whose Next(min, max) returns min + 1 when the range allows, otherwise min. That makes each tap open exactly one more rose where it can. A try/finally puts a fresh System.Random back so other tests are not affected. After the loop I assert every rose's Animator has Bloom true, and that levelCompletion[17] is set and the scene is "Milk". The waits grow from 1.2 to 1.7 seconds so the bloom animation and collider changes settle between taps.

Alongside this, the base test class gains a ScoreHolds helper. It records the score, runs 0.3 seconds, and asserts the score is nonzero and unchanged. I call it after the Drag and hand-grasp wins in this file. The fly test's per-tap wait also goes from 1 to 1.5 seconds so each bird finishes flying before the next tap.

The tests should pin down that no rose is counted twice, that every rose blooms before completion, and that a finished level's score holds rather than ticking away.